When the close-subwindow option is set to close only the active child, or when the close-window hotkey is pressed, more than one MDI child can close: after the front window closes, the next one to become active closes too. Only the window that was in front should close.

Both paths walk MdiChildren and compare each form against ActiveMdiChild while the loop runs. MdiChildren is a snapshot array, but ActiveMdiChild is read again for each form. Once the active form closes, another child probably becomes active, and if it comes later in the array it matches too and also closes. The hotkey path has the same flaw in a subtler form: the Where filter is lazy, so its predicate runs only as the foreach reaches each form, after earlier forms have already closed. The problem shows only when the front window is not the last one in the array, which is why it is easy to miss.

The fix is to decide which form to close before closing any. In the button handler I read ActiveMdiChild once into a local and compare against that. In the hotkey handler I materialise the filtered sequence with ToList, so every predicate call runs before any Close. Tests should open two children, bring the earlier one to the front, and then check that exactly one child remains and that it is the other one. This should hold both for mode "2" through the toolbar button and for the close-window hotkey once it is bound.